Many source files across the accounting solution carry `using` directives for namespaces they no longer reference, such as DossierGC, RegroupementDonnees, Droits.Rules and IntegrationsFonctionnelle in this file. That clutters the headers, raises warnings, and implies dependencies that do not exist. Unused imports should go, with no change in behaviour.

This file imports Administrations.DossierGC, Administrations.RegroupementDonnees, Transverses.Droits.Rules and Transverses.IntegrationsFonctionnelle. As far as I can tell, nothing in the file uses a type from those namespaces. Other files in the solution have the same kind of leftover imports: Import.Rules, Revisions.ContratsService, GenerateurEtats.Services and others. I'm handling them as one cleanup pass and touching nothing except `using` lines. The directives this file still needs stay as they are, including Administrations.Dossiers, the PreferencesGenerales namespaces, PlateformeIntermediation and Menus.

The risk is an extension method or attribute that resolves through one of these namespaces without any visible type name. Removing it would then break the build or silently bind a different overload. So I'll rely on the IDE's unused-import analysis rather than eyeballing, and I'll check any alias `using` separately. There's no behaviour to unit-test here. A clean build of the solution with no new errors, followed by the existing test suite, is the check.